The EImportTyp and EImportMode enums carry duplicate alias members (Netzdatei, Hystem, MessdatenCSV, NewDB, ImportSimple, DirectImport and others). These are second names for existing values, kept only because some callers use them. Each import kind should have one canonical name, with all callers using it, so the enums stop being ambiguous.

Today EImportTyp defines Netzdatei, NetzdateiMDB, Hystem, HystemExtran, Extran, Zebev and MessdatenCSV as aliases for NetzDatei, NetzMDB, HystemHYSPAR, ExtranEXTPAR, ExtranCSV, ZebevZEBPAR and Messdaten. EImportMode maps NewDB to InNewDb, and both ImportSimple and DirectImport to Simple. Because each alias has the same numeric value as its canonical member, a switch or ToString can show either name. Someone reading Extran next to ExtranCSV, or Hystem next to HystemHYSPAR, can easily guess the wrong meaning. I am dropping the aliases rather than marking them Obsolete, because the callers are in this solution and I can move them to the canonical names.

Every caller has to change in the same step. The add-in's format switch and its import-type switch need the canonical names, the measured-data viewer needs Messdaten and InNewDb, and callers elsewhere in the solution probably need a look too. A successful build is the main check. A test should pin down that each combo index still maps to the same numeric EImportTyp as before.